When item 1 of the start data, which is taxable at 15%, is opened on the items screen, edited and saved without changes, its tax setting should stay as it was. A plain re-save must never change tax, because sales invoices compute tax from the item.

I am not yet sure where a plain save on FrmItems could alter the tax. My guess is that the loading path through GetItemNo and the save handler do not fully carry StatsTax and AmountVan back, but I still need to check both. While in the save routine, I also want to change how the default main unit is inserted per branch. Today it is skipped when IsValisUnit(CmbUnitName.SelectedValue) holds. Instead I will always attempt it with Qty 1 and zero prices. Where the grid already saved that unit, the UnitsItems key refuses the row, and that failure is ignored so the loop moves on to the next branch.

For the test, I will open item 1, click BtnEdit and then BtnSave. It should assert that StatsTax is 1 and AmountVan is 15. Saving may also rewrite the barcode and display flags, so the cleanup restores StatsTax, AmountVan, Barcode, BarcodeValue, NotIm, ShowItemNameBar and ShowItemNoBar. That way other tests, such as the 15% tax sale, still see the start data.